When a controller has more than one ring, forbidden stage transitions are checked against the wrong ring. The lookup should use the ring whose stages are being moved between, so that each ring's forbidden transitions and alternative stages apply correctly.

In both places where the routine moves from sEstagioOrg to sEstagioDes, it calls checaTransicoesProibidas with iAneis.ToString() as the ring argument. From its name, iAneis is probably the count of rings and not the ring being processed. The current ring seems to be held in oNAnel. If so, every ring's transitions are checked against the last ring's forbidden table, or against a ring number that doesn't exist. An alternative stage could then be picked for the wrong ring, or a forbidden transition could go through without a check. The fix is to pass oNAnel.ToString() in both calls: the branch that also reads TempoIncVD/TempoMaxVD, and the else branch that logs "Transição Proibida". Both calls have to change together, or the two paths will disagree.

I still need to check that oNAnel is in scope and holds the ring number as checaTransicoesProibidas expects it, for example 1-based, and that its ToString gives the same format as before. A test should set up two rings with a forbidden transition on only one of them. It should check that the alternative stage is used only for that ring, and that the other ring keeps its requested destination.